The plugin form view is spread over many partial files that disagree with each other. Some restate the base class and some define the constructor twice. The field builders use a mix of naming styles and never receive the field they build. I want the partials to agree, with one consistent, typed builder per field kind, so the form compiles cleanly and group sections can appear both at top level and inside sections.

Today every partial of PluginFormView repeats ReactiveUserControl<PluginFormViewModel> as its base. Two of them also declare a parameterless constructor, and those two collide. The builders are named BuildSectionHeader, CriarLinhaNumerica, ConstruirLinhaBooleana and so on. None of them takes a parameter, so whatever picks a builder per field type cannot call them uniformly.

I plan to drop the repeated base from these partials and keep a single declaration. Where that declaration lives still needs a look, and so does the single constructor that calls InitializeComponent. I will also rename every builder to Create…Field or Create…FieldRow, each taking its typed field view model. In this file the section header becomes CreateGroupField(PluginGroupFieldViewModel). A group inside a section looks the same as one at top level, so the row variant just forwards to it, as the color field's row does. I am not writing a second copy for the row case. The parameter goes unused for now, because the bindings still resolve against the inherited DataContext. A test should build a form with a group field both at top level and inside a section, and check that a false IsVisible hides the header and its button.